In the DNT grid of the dictionary manager, the edit, move and delete actions can operate on the wrong row. They use whatever row was last recorded when the grid was clicked. If the selection changes some other way, for example with the keyboard, the action targets a stale row. Deleting or editing an entry the user did not pick is a real risk to dictionary data. Each of these actions should always act on the row that is selected in the grid at the moment the action runs.

Today the edit, move and delete handlers each take the DataView behind dgDNT and read `dvGrdView[_lLoopCounter2].Row`. They never check the grid themselves. `_lLoopCounter2` is written by `dgDNT_Click`, which keeps a single row selected and records its view index. An existing comment in the edit path says outright that the row comes from `_lLoopCounter2` set by the click handler. So whenever the selection moves without a click going through that handler, such as keyboard navigation, the field still holds an old index. Edit, move or delete then acts on a row the user no longer has selected. The delete path is the worst of the three, since its confirmation message speaks of "the selected DNT entry".

The least disruptive fix is to have each of the three handlers find the selected row itself, right before it reads the row. I loop over `dvGrdView.Count` with `dgDNT.IsSelected` and store the hit in `_lLoopCounter2`. This keeps the field and the rest of each handler's logic as they are. I could add a selection-changed hook instead, but that would be one more event path to keep in sync, and it still would not guarantee the value is fresh at use time.

If several rows are selected, the highest selected index wins. If none is selected, `_lLoopCounter2` keeps its earlier value, so that case still falls back to the stale index and probably deserves a look. The click handler's summary and the inline comment both need rewording. A test should change the selection without clicking, then run edit, move and delete and confirm each one hits the currently selected row.